XyLog's DoubleList, the queue that ScreenLog.Log pushes into from any thread and Update drains on the main thread, can lose, duplicate or reorder log lines. It can also throw while a producer thread pushes during a drain. Log handoff across threads needs to be reliable, and a test should prove it the same way the existing MessageBus DoubleList test does.

In XyLog's DoubleList, Push and AnyData lock on m_WriteList itself. ChangePointer swaps m_ReadList and m_WriteList with no lock at all. A producer can enter the monitor of the old write queue, and the consumer can then swap it into the read slot. The producer then enqueues into a queue the consumer is already draining, or into a reference that is being swapped underneath it. The fix is one dedicated lock object taken by Push, AnyData and the swap in ChangePointer. Locking on the field that is being reassigned cannot work. The drain itself stays outside the lock, because the swapped-out queue belongs only to the consumer.

For the test I want the same stress scenario as MessageBusTests' DoubleListHandsOverEveryItemPushedFromAnotherThreadOnceInOrder: 6000000 pushes from a thread while another thread drains. So I pull the body into an internal static helper that takes push, anyData and a drain delegate. The MessageBus test and a new LogTests fact both call it. The helper must pin down that every item arrives exactly once, in order, and that nothing throws.